The upload target settings dialog still reaches for the main window as if its user id, admin flag and message display were static members in namespaces we no longer use. The main window is now an ordinary instance that registers itself once at startup, so the dialog no longer builds. It should load the upload setting, show errors and save the choice through the main window that is actually running. It must keep the current behaviour: administrators also save the choice to the server, everyone saves it locally, and server errors appear as 3-second messages.

Today the dialog builds the GetUploadSetting and SaveUploadSetting URLs from MainWindow.userIdSec. It sends error text through MainWindow.scriptCallbackManager.ShowErrorInfo, and it checks MainWindow.MainModel.Admin before posting the selection to the server. All of these are written as static access, and the file imports BrariTia.Base.ShowWindow and BrariTia.SubWin.NetDisk. I can't say for certain which of those two imports used to supply the MainWindow name. What I do know is that the new MainWindow in BrariTia is a regular Window whose userIdSec, scriptCallbackManager and MainModel are instance fields, so none of these static references resolve anymore.

The new main window assigns itself to ShowWindow.MainWindow in its constructor, and the other windows reach it the same way. PrintListWindow builds its URL from ShowWindow.MainWindow.userIdSec, and ScriptCallbackManager hosts its dialogs on ShowWindow.MainWindow. So I'll qualify every use in this dialog as ShowWindow.MainWindow and drop the two stale imports. ShowWindow probably comes in through the existing BrariTia.Base import. I could pass the main window into the dialog's constructor instead, but that would mean changing every place that opens it. It would also give this one dialog a different access pattern from the rest of the client.

The logic itself stays the same. In the background load, the error still goes through Dispatcher.Invoke. Choosing nothing still shows "请选择一个上传目标！" and returns early. ConfigHelper.SaveUploadSetting still runs before the admin check. A failed server save still shows info.errormsg for 3000 ms, and the dialog still closes with a true result. One edge case is that ShowWindow.MainWindow is null until the main window's constructor has run. This dialog is opened from within a running session, so I expect it to be set, but I'll check that nothing opens it during startup. Other windows that still import BrariTia.Base.ShowWindow or refer to a static MainWindow probably need the same treatment, so I'll search the solution for them.

A test should pin several things. The load request should carry the registered main window's userIdSec. The server save should be attempted only when MainModel.Admin is true. The local config should be written for every user. Errors, including the missing-selection case, should reach that window's scriptCallbackManager.